The venom bite power's code uses local variable names that break the naming style used elsewhere in the same methods. The spawned venom ball effect is held in a PascalCase local, `VenomBomb`, which reads like a type or a property. Several other locals carry a leftover "a" prefix (`aVenomBallExplosion`, `aVenomBallPoisonDamage`, `aEnemy`). Other locals nearby, such as `venomBall`, `poisonEffect` and `enemyList`, are plain camelCase. I want these names made consistent so the spawn and init code and the enemy loop are easier to read. Gameplay behaviour must stay exactly the same.

Right now the venom ball spawn code keeps the result of PlayPowerFX in a local named `VenomBomb`. Its collider is passed to CombatManager's GetClosestPositionInArenaForObject, the clamped position is written back to its transform, and its VenomBall component is fetched for Init. Because the name is capitalised, a reader can take `VenomBomb.GetComponent` for a static call on a type. The name also hides that this object is a PlayingFX instance and not the bomb logic, which is the VenomBall component. The two HitData locals and the enemy in the later loop carry an "a" prefix. The locals declared beside them, like `venomBall`, `poisonEffect`, `changeMoveSpeed` and `enemyList`, do not.

The fix is a pure rename of locals. I'll call the effect handle `venomBombFX`, since it is the PlayingFX that wraps the ball. That keeps it apart from `venomBall`, which already names the VenomBall component taken from it. Naming it plain `venomBomb` would sit too close to `venomBall` and invite mix-ups. The HitData objects become `venomBallExplosion` and `venomBallPoisonDamage`, and the loop variable becomes `enemy`.

I'm deliberately leaving member fields alone. The `m_` and `m` prefixes on names like `m_TypedPowerData`, `mPowerData` and `mCaster` are inconsistent too. But those fields are probably declared in the Power base class or touched by other files. Renaming them here would spread well beyond this one tidy-up, and the task is to keep the change local to this file.

Every use of each local has to move with it. For the effect handle that means the GetComponent<Collider> call, the transform assignment and the GetComponent<VenomBall> call. For the HitData objects it means the PowerColor, AttackPowerPercent, HitSoundName and HitStrength assignments and the two arguments passed to venomBall.Init. For the enemy it means the GetComponent<PoisonEffect> and GetComponent<ChangeMoveSpeedEffect> lookups, plus any later uses of `aEnemy` further down that loop, which I still need to check. A missed reference fails to compile, so the compiler will catch anything I overlook. I also need to make sure no new name clashes with an existing local or field in the same scope. `enemy` and `venomBombFX` look free here, but I'll confirm within each method.

Nothing about behaviour should change. The spawn height still overwrites Y with m_VenomBallHeight. The arena clamp still runs after spawning because it needs the ball's collider. The shared-asset write to m_ChangeMoveSpeedEffectData.m_PowerElement still happens before Init, and the sound names and damage values stay identical. The comments explain the spawn-then-clamp order and the shared-data write, and they stay accurate because they describe behaviour, not variable names.

There is no new logic to test. The useful check is that the project compiles and a cast of the power plays out as before. The ball should spawn at the configured height, be pulled back inside the arena, explode with the same damage and sound, and apply poison and slow. An existing play-mode or integration test for this power, if there is one, should pass without any edits.